The survey-list tests build their own minimal node table instead of using the one the program's database set-up creates. That table can drift from the real schema and hide mismatches, such as node_order being required. Now that the set-up creates the node tables, the test tree should go into the real tbl_mast_nodes. Sibling nodes should carry explicit, distinct orders, so that the tests exercise the schema users actually get.

MakeTree switches to the "surveylists" program schema. It then runs CREATE TABLE IF NOT EXISTS for a hand-written tbl_mast_nodes with node_id, node_name, node_name_170, node_parentid, node_key and node_order, and inserts a database node, a tree node and two point nodes without any node_order. Because of IF NOT EXISTS, the local definition quietly gives way whenever a real table is already there. This makes the test's picture of the schema unreliable. The database set-up now calls NodeBusinessLogic.InitializeNode alongside the measurement and survey-list object creation, so the real table should exist once UseProgramSchema has run. The visual inspection tests drop their own CREATE for the same reason.

I'll remove the CREATE and rely on the set-up's table. The visual inspection fixture's old local definition had node_order as NOT NULL, so the real table probably requires it too. Every insert therefore has to supply a value. The Plant and Pump nodes each get 0. Bearing A and Bearing B share a parent, so I give them 0 and 1 to keep their sibling order explicit. I'm not adding an "active" value and I'm leaving the default as the real table defines it. I still need to check that node_name_170 exists in the real table, since the Pump insert fills it.

The rest stays as it is: CreateSurveyListObjects is still called, CurrentDatabaseID is set to the database node, and the four ids are returned in the same order. The existing survey-list tests should keep passing against the real schema, with the bearings coming back in the order A then B.